The overview-mail dialog no longer builds. Its three dialogs (the form, the warning with details, and the preview) are created with option names that the shared dialog page does not accept. The same kind of mismatch shows up in other dialogs. The overview-mail form, warning and preview should open again as they did before: closable by tapping outside, with the same widths of 560, 480 and 720.

All three DialogPage constructions in OverviewMailDialog pass dismissable, scrollable and maxContentWidth. DialogPage's constructor takes closeOnBackdrop, showClose and maxWidth, so these named arguments cannot bind and the file fails to compile. Other dialogs have the same problem with different wrong names, such as dismissOnScrim, showCancel, wideOnly and dismissOnScrimTap. I'll rename the arguments at the call sites rather than add aliases to DialogPage, because one set of names is easier to keep consistent. I'll pass closeOnBackdrop: true and the existing widths through maxWidth. There is no scrollable parameter, so that argument goes. I still need to check that DialogPage scrolls tall bodies by itself, especially the long preview. showClose defaults to true, so I leave it out. The class also becomes partial, probably because another part of OverviewMailDialog lives elsewhere, and that needs a look.

The form's flow must not change: a backdrop tap, Cancel, or a blocked send all return a result other than "send", which means nothing is reported and the method returns false. A test should cover that a backdrop tap on the form yields false, and that each dialog opens with its stated maximum width.